Per-character settings, including the list of authorized monarchs that Justice relies on, are tied to the character's name. Characters can share or change names, so the plugin should key this data to the character's id, and check monarchs by id at login, for both the player and their own monarch. A monarch entry that only matches by name or number must not count.

The Justice test sets up a single authorized monarch, "Fid", builds a login, and checks that a melee attack by a non-friend is recorded only for authorized monarchs. Today its settings live in a file named after `Plugin.Me`, and the login line carries no monarch data, so the test never exercises the player's own monarch. Once settings and the login-time monarch check use ids, the test has to follow. The settings file moves to the player's id, `Plugin.Id(2)`. The login line gets a monarch typed as a number, 1343665996, with "High King Someone", which the host reads as a name, so it never reaches the ids `LoginComplete` checks. I also move the authorized entry to `Plugin.Id(6)` so it cannot happen to match an id the login reports.

The edge case I want pinned down is a monarch entered as a number in the login line. To the host that is a name, so it must never reach the ids `LoginComplete` compares against. The assertions stay the same: Fay, under Fid, is authorized and Wes is not. Other tests that create or read the settings file probably need the same id-based path, and the plugin's loading and saving code still needs a look for that.